The setup tests for the purchase-entry screen have no coverage of picking a person from the staff (担当者) combo box. Today nothing checks that choosing a staff member from the dropdown fills in the staff code and name, that the combo keeps its width after it closes, or that focus then moves to the remarks field. I want a test that drives the combo the way a clerk does: open it, pick, close, and do that twice in a row. The same file's helpers should be brought in line with the shared test base, which now holds the Shift-key and parameterized-insert helpers.

Right now JobSetupTests keeps its own private subShiftKey. It presses Shift, sends the function key with Shift, then calls frmMT0322_KeyUp. The Shift+F1 staff test seeds a second staff member with a literal INSERT through TestEnv.Exec. The shared FormTest base is gaining a protected subShiftKey with the same body, and TestEnv is gaining Insert plus bound :name parameters. So the private copy would only duplicate the base, and the literal SQL would be the odd one out among the other test classes. I am dropping the private helper, leaving the existing Shift_F1 test to use the inherited one, and switching its seed row to TestEnv.Insert. The columns and values stay the same: KAISYA 1, CD 2, '鈴木　花子', password 1234, level 5.

The missing piece is the staff combo, cboTanto. Nothing tests it. I see three risks with a combo like this. Choosing an entry may not copy the code and name into txtTanto and lblTantoNM. Opening the dropdown may widen the combo for the list and never put the width back. And after the choice, focus may not advance. Picking twice matters, because a width restore that only works the first time would slip through a single pick.

To drive it I call ComboBox's protected OnDropDown, OnSelectionChangeCommitted and OnDropDownClosed through reflection, and set SelectedIndex just before the commit. That matches the order WinForms raises them when a user clicks the arrow, picks and closes. Setting SelectedIndex by itself would raise SelectedIndexChanged but not SelectionChangeCommitted, so it would skip whatever handler the form wires to the commit. I call Application.DoEvents after each event so posted focus changes or resizes get to run. The test seeds staff 2 with password 0 and level 9. Then it calls subMF_Index_Get_Tanto on cboTanto to reload the list as the form does on load. Without that reload the new row would probably not be in the combo.

Edge cases: index 0 is probably the existing staff 1, and index 1 the seeded staff 2. So the final state should show "2" and "鈴木　花子", and the first pick is overwritten. I should check that the list order really is by code, or the index-to-row mapping breaks. I record the width before any dropdown opens and assert it after each cycle, not only at the end.

The test should pin four things. The width is unchanged after each open-pick-close cycle. txtTanto and lblTantoNM hold the last chosen staff. The form's ActiveControl is txtBiko afterwards. The class summary also needs rewording: it should list the staff combo among the flows covered and drop the old job numbering and the note about DialogTests.